The app host starts with an empty module list, so the RPC router exposes none of the engine features (safety, auto-beast, monitoring, storage, insights, memory). The host should register all six engine modules at startup so their RPC calls actually work.

Right now Program builds the shared services object with its shutdown token, then declares an empty IRpcModule array and loops over it calling Register(router). Since the array is empty, nothing is registered and every engine call through the router has no handler. The fix is to construct each engine module with the shared services and put it in that array, importing the six engine namespaces it needs.

Order matters. The safety module's constructor fills in services.Quarantine, Undo and RestorePoints, and the other modules probably read those when they are constructed or registered. So SafetyModule must come first, and I'll leave a comment saying so. The array initializer runs the constructors in order, so this is enough, and I avoid a separate setup step. A startup test should check that each module's methods resolve on the router and that modules see non-null Quarantine, Undo and RestorePoints.